The view model sources in the Fodbold BLL have built up many using directives that nothing references any more. They clutter the file headers, make it hard to see real dependencies and produce compiler or IDE warnings. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file imports TALTENEX.Fodbold.BLL.DAL.AppService.Service, TALTENEX.Fodbold.BLL.Selection, Lib and AlreTor.BLL.Extensions. As far as I can tell, no type or extension method in the body depends on them. The same drift runs across many view models. A few of them also write a plain using for ServiceAPI, which probably needs to become a static import so they can reach its members unqualified. Cleaning only this file would leave the set inconsistent, so I am sweeping the whole group. In this file I only delete the dead imports and keep the ones still needed, such as ReactiveUI, DataSet, Maps and Media.

The main risk is extension methods. A namespace can look unused and still supply extension methods or LINQ operators. I am treating AlreTor.BLL.Extensions and Lib as the likeliest to hide those and will check call sites before removing them. A clean build of the project is the test that matters, with no new warnings and no overloads resolving differently. There is nothing at runtime to check.